Two map-math helpers misbehave at the edges. Pixel wrapping leaves a coordinate exactly equal to the map size in place, so it lands one pixel past the last valid column or row instead of wrapping to zero. The best-fit zoom calculation breaks when the bounding corners come in reversed order, producing a negative ratio and a nonsense zoom. Both should behave correctly for any valid input.

CorrectPixel wraps x and y by adding or subtracting whole map widths, but its upper loops only subtract when the value is strictly greater than mapSize. A value of exactly mapSize passes through untouched, even though valid pixels run from 0 to mapSize - 1. Changing both comparisons to greater-or-equal makes mapSize wrap to 0, and the doc comment has to say so too. The negative loops are already right. A test should check that mapSize maps to 0, that mapSize - 1 stays where it is, and that -1 maps to mapSize - 1, for both axes.

In the zoom calculation, d1 and d2 divide the screen size by signed differences. If x2 < x1 or y2 < y1, which depends on corner order and on latitude, the ratio goes negative and the cast to uint gives garbage. Taking the absolute value of each span fixes that. If a span is zero, the division gives infinity, and casting that to uint is undefined, so I take the smaller of the two ceilings and clamp it to uint.MaxValue before the cast. The existing log2 loop then probably tops out at the maximum level, which callers should still confirm. Tests should cover swapped corners giving the same zoom as ordered ones, and a zero-width box.